GetOrthographicMainCameraBounds returns a square box. It uses the visible world width for both the x and y extents, so on any wide screen the height comes out far too tall. The bounds should match what the orthographic main camera actually shows: the visible width across and the visible height up and down.

Right now the method multiplies Camera.main.aspect by orthographicSize times two. It stores that in a variable called worldScreenHeight, which is really the width, and then uses it for both x and y of the Bounds size. The existing comment even says the value is used for both extents. With aspect 1.5 and size 5 the box is 15 by 15 when it should be 15 wide and 10 high. I want the variable to hold the true height, orthographicSize times two, and the x extent to be aspect times that height. The centre stays at the camera position and z stays 1.

Whatever relies on these bounds probably saw a taller area than the camera shows, so callers need a look in case they were tuned to the wrong size. The test should pin down the size as a full Vector3 for a non-square aspect, so that width and height are checked to differ, as in 30 by 20 by 1.